The app's data set has a translation table and a version history, but it defines no user settings, so the settings page has nothing to show and users cannot pick where their data is kept. We want a fixed set of settings: storage location, signature, accent color, reminders and ask-before-deleting. Each needs a label, a short description and a sensible default, so settings can be changed and tested.

Today the Data.Dataset model sets only VersionChangeLog; the translation table comes from Global/translations.json. The settings editors live on AppStateSettings and build their controls from the dataset's SettingsMeta list. Because that list is never filled here, no settings exist. The model is declarative, so the simplest fix is to describe each setting in SettingsMeta. I will use one entry per setting, with ParaName, ParaType, Label and Desc, and put the default in ValStr or ValBool. Writing per-setting UI code would be more work and would not fit the existing editors. I pick one entry of each kind the editors support: SELECT, INPUT, COLOR_PICKER, TOGGLE and CHECKBOX.

The storage mode is the case that needs care. Its ValTempl options have to use the STORAGE_LOCATION numbers, "0,Cloud and local;1,Cloud;2,Local", and its default "1" means Cloud. That way the selected value maps straight onto the enum that UpdateStorageLocation uses. I should confirm that those numbers really match the enum. I will also update the class summary to point to AppStateSettings and to this mapping. ConfirmDelete defaults to true and AccentColor to "#0d6efd". A test should check that each setting renders with its label and default, and that choosing a storage option changes the storage location.